Opening a saved energy-efficiency file does not bring back all the stand-by and operating loads (light, controller, door drives, brake) that were saved. The form shows different numbers, so recalculating gives a different yearly energy figure. Every saved value should come back exactly as stored.

When a file is opened, the deserialized energy_data is first assigned to Me.internal_data, and then load_data(Me.internal_data) fills the controls from that same object. Setting a control's Text probably fires a TextChanged handler that writes the form's current values back into internal_data. So while load_data works through the record, earlier assignments can overwrite fields it has not read yet. That would explain why the load fields come back wrong and the yearly energy changes after recalculation. Batt_form has the same problem and solves it with a scratch object during load_data.

Here load_data already takes the record as a parameter, so I can just reorder the calls. I pass deserializeData directly, and only assign it to Me.internal_data after the form is filled. Any writes from the handlers during the fill then go to the previous object, which is discarded afterwards. I still need to check whether load_data or anything it calls reads Me.internal_data directly instead of its parameter. The round-trip test should set all eight load boxes, save, and reopen. It should then check that every value matches, and that t_energy_year is unchanged after bt_calculate.